Reports reopened from saved settings do not reliably show what the user saved, or list the same records. Several report models read their saved fields in a different order or format from the screen that writes them. The health screen visitor report puts the order and direction into the door slots. The attendance reports share one fixed layout that none of their saves follows. A monthly staff roster saved with several designations finds nobody. Reopening a report should give back the saved dates, devices, doors, users, designations and options, and the report should list the same clockings, visitors or doors.

Today each report model splits the saved setting and reads fields by position. In HealthScreenVisitor the order is date index, start, end, then bAllDoor and dtDoor at 3 and 4, order and direction at 5 and 6, and group, mask, temperature and RbAll after that. pnlReport_HealthScreenVisitor.SaveSettings writes something else: date index, start, end, order, direction, group, a 1 for Either (0 for All), temperature, mask, and the doors last. It writes no all-doors flag at all. So a reopened report reads its order as a door flag and its door list as the temperature flag. AttendanceReportOptions has the same fault on a larger scale. It assumes one layout with thirteen fields for every attendance report. But SaveSettingsCorrectionReport, SaveSettingsDayByDayReport and SaveSettingsAttendanceSummaryReport each write only their own fields after the users, in their own order.

I want the models to follow what the screens actually write. I don't want to change the screens to match the models, because users already have settings stored in the screens' format. For HealthScreenVisitor that means reading the fields in the screen's order. RbAll becomes true unless field 6 is "1". bAllDoor is derived from an empty door selection rather than read from a stored flag. For the attendance family, I'd rather not write six near-copies of the parsing. Each subclass can pass the names of its fields in save order, and the base can look up each name's position after the four shared fields. A name a report doesn't save maps past the end, so it falls back to the default. bAllUser, like bAllDoor, comes from whether the user selection is empty.

The monthly roster has a different problem. Report_GetMonthlyStaffRoster filters with Designation = @d. The designation box hands on its pick as "(A,B)", so any real pick matches nothing. It should accept that list form, probably through the same InList helper the other queries use. Reopening it also needs checking: the box ticks saved picks by "'" + Column1 + "');" entries, so whatever the model's sDesignation holds has to survive that matching.

The screens join their fields with hidden separators. The models take those as ';', and I'll keep to that. The tests check field order, which is what the screens' code shows, rather than the separator bytes. Device activity is the exception, because its save is plain. It writes date index, start and end as dd/MM/yyyy, a Regex.Escape of the quoted selected devices, then order and direction, all joined with '|'. The existing test that saved it with ';' and "01 Dec 2026" has to move to that format. The model probably needs to unescape the device list and strip the quotes to give back a bare serial.

For tests, I'll let NewSystemUser take a fixed id so each test owns a known user. Rows inserted with dates in 2058 and ids around 1230001 are deleted in finally blocks. The important checks go further than field values. They confirm that the reopened settings, fed back into Report_GetDeviceMovement, VMS_Report_PrebookProfile and VMS_Report_CurrentStatus, Report_GetDoorListing, and Report_GetMonthlyStaffRoster, return the same rows as the saved ones did. Device activity parses dates, so the thread culture should be pinned to en-US and restored afterwards.

Edge cases to pin down: an all-users attendance save ("All") gives bAllUser true, and day-by-day still reads its OT total. Fire roll call reads order, direction, group, expanded, a placeholder 0, departments, doors, then dates, so its end date comes from the tenth field. Clocking schedule has no dates and starts with its schedules. The door listing reopens with doors in a different order from the one picked, and the listing itself is sorted by its order option.